The rule for getting the part of a source file's path below the source root is copied into many export routines across several files. Each copy skips the backslash after the root unless the root, such as C:\, already ends in one. I want that rule kept in one place so every export produces the same relative folders and any later fix only has to be made once.

Today every export loop builds its relative path with the same inline expression: it takes the substring of the file path starting at the root length when strSourceDirectory ends in a backslash, and at the root length plus one otherwise. That expression appears three times in this file, using pos. It appears in other files too, with nSourceDirectoryLength or iSourceLength. I am moving it into one private method that takes the file path and the root length. The method reads strSourceDirectory itself. The length stays a parameter because each routine computes it locally under a different name. Callers would probably each pass the same field anyway, so there is little point making them pass it. All of this only works if these routines belong to the same class. They are probably partial pieces of one class, but I still need to confirm that before relying on the private method being reachable from every file.

This is meant to be a pure refactor. The result must match the old expression exactly, and the comments that describe the rule stay where they are. Tests should check two cases. A file D:\Data\Mail\Work\x.mbox under root D:\Data\Mail should give Work\x.mbox. A file C:\a\x.mbox under root C:\ should give a\x.mbox, with no character lost after the trailing backslash.